The commissioning orchestrator no longer lines up with the helpers it relies on. Its attestation and final-readiness steps call helpers by names that no longer match the current API, and the network routine relies on an explicit "no feature" value for its starting feature. Discovery also has no single way to describe one endpoint: its server clusters, its device types, and a readable name, using a bridged device's own label where one exists. Commissioning should compile again and report endpoints with useful names.

Right now the flow fetches certificates with FetchCertificatesAsync after raising the Attestation step. In the Finalising step it checks CheckNetworkReadyAsync and returns null if that is false. The helpers around this code have been renamed: other commissioning files now use names like ReadBasicInfoAsync and MessageSender.SendStandardReadRequestAsync. So I point these two calls at ReadDeviceCertificatesAsync and VerifyDeviceAsync and keep the control flow as it is, so a false readiness result still returns null. NetworkRoutineAsync seeds its feature with NetworkCommissioningFeature.None. I switch that to default(NetworkCommissioningFeature), which is the zero value and does not depend on a named None member. I still need to confirm that zero means "nothing detected" for this enum.

The missing piece is a per-endpoint reader that sits next to the endpoint list builder. I want it to send a standard read for the endpoint's Descriptor server list and return null if that read fails, so the caller can skip the endpoint. It then converts each child to a Cluster through TlvConverter.ConvertToUint. If the list contains BridgedDeviceBasicInformation, it asks GetDeviceLabel for the name; otherwise it uses "Endpoint {id}". Device types come from QueryRootDeviceTypesAsync. Reading the label only for bridged endpoints avoids a pointless round trip on ordinary endpoints.

Anything that calls this must handle the null return. I should check whether GetDeviceLabel can return null or empty, because that would leave a bridged endpoint with no usable name. Tests should cover three cases: a bridged endpoint gets the label the device reports, a plain endpoint gets "Endpoint N", and a failed server-list read gives null instead of a partly filled EndpointInfo. A quick test of the network routine's starting value would also confirm that default behaves the way None did.